Today the enemy prefabs built into EffectManager are all plain fighters. The big enemies (FatBob, Cyborg, SteelFortress, BloodFox) do not count as bosses, and the flying mechanic falls under gravity. The projectiles the enemies throw or fire have no prefabs at all, so the scripts that spawn them fail. The enemy side should come up fully formed so the stages play as intended.

Right now EnemyPrefabsInto loops over EnemyPrefabs. For each entry it builds a fighter with Fighter(field, cls, false, null, true) and writes it straight into the matching EffectManager field by reflection. Nothing is adjusted per class. So the boss classes (E_FatBob, E_Cyborg, BOSS_SteelFortress, E_BossBloodFox) keep whatever ThisEnemyType the component starts with, and probably any logic keyed on enemyType.BOSS never fires. E_FlyMechani gets the same Rigidbody2D as a walker and drops to the ground.

I'll keep the built object in a local so I can tweak it before the SetValue. Bosses get ThisEnemyType set to BOSS, and the flyer gets gravityScale 0. This needs the per-class exceptions kept to a short list here, rather than adding more parameters to Fighter. After the loop I call ProjectilesInto(em). It lives in the new enemies partial and fills BombBar, Dangger, Bomb, BombGrenade and nail, and wires the pool's Bullet and Bullet2. Clips also changes, so that projectiles without a fighter don't break it.

A test should check that each boss prefab reports BOSS and the other enemies don't, that E_FlyMechani's gravityScale is 0, and that every projectile field on EffectManager is non-null.